The geometry value class that holds an OGC geometry inside an EC property refers to the OGC geometry types through a short namespace alias. Inside the `Bentley.EngineeringContent.Geometry` namespace that alias probably does not reliably point at `Bentley.Ogc.Geometry`, so type names written through it can resolve wrongly or fail to build. This gets in the way as more geometry value types join this namespace. The file should always name the OGC geometry types unambiguously, with no change to what the class does at run time.

The class keeps its value in `m_geom`, typed as the OGC geometry interface and null when the value is null. It exposes that value through `NativeValue` and `GeometryValue`, turns it to and from XML through the helpers `XmlStringFromGeometry` and `GeometryFromXmlString`, and clones it by calling `m_geom.Clone()` and casting the result back. `GeometryToString` returns a display name by testing the value against a chain of interfaces: arc, line string, multi curve, multi point, multi polygon, point, polygon, curve, curve ring, curve segment. Every one of these types is written through the alias `Ogc`, which the file declares as `Bentley.Ogc.Geometry`.

The trouble is probably that name. The file's code sits in `Bentley.EngineeringContent.Geometry`, and C# looks up a simple name in each enclosing namespace before it uses a file-level alias. `Bentley` is one of those enclosing namespaces and contains a namespace called `Ogc`. So `Ogc.IOgcGeometry` can resolve to `Bentley.Ogc.IOgcGeometry` instead of going through the alias. That either fails to compile or depends on which assemblies are referenced. More geometry value classes are being added to this namespace now, among them line string, multi curve, multi point, multi polygon and multi surface values. The assembly needs to build cleanly and should not break the next time someone touches the `Bentley.Ogc` namespaces.

I plan to rename the alias to `OgcGeometry`. No enclosing namespace has a member with that name, so the alias is the only thing it can mean. Then I update each qualified use in the file. Another option is to drop the alias and import `Bentley.Ogc.Geometry` with a plain using directive, which is what the new value classes do. That would also work, but this file mixes EC schema types, EC instance types and OGC interfaces. Keeping the OGC types visibly qualified makes it clear which side each type comes from, and the edit stays a pure rename. Writing `global::Bentley.Ogc.Geometry` everywhere would be correct too, but it is noisy to read.

Nothing about behaviour should move. The same interfaces are referenced, only through a name that cannot be captured. `GeometryToString` has to keep its test order, because a line string is probably also a curve and a curve segment. If it were checked later it would be labelled "Curve" instead of "Line String". The null cases stay as they are: an empty string for a null geometry, and a clone whose geometry is null when `m_geom` is null. The `as` cast in the `NativeValue` setter still turns a value of the wrong type into null.

Other files may use the same `Ogc` alias inside a `Bentley.*` namespace and would have the same problem. I still need to search the project for that alias and give those files the same treatment. The new classes import the namespace directly, so they do not need the alias.

The first test is that the assembly builds with the `Bentley.Ogc` namespaces referenced. After that, a test should confirm that `GeometryToString` returns "Line String" for a line string value and "Multi Curve", "Multi Point" and "Multi Polygon" for the multi values, plus an empty string for null. It should also check that cloning a changeable geometry value that holds a line string gives an independent copy of the same type, and that setting `NativeValue` to something that is not a geometry leaves the value null.